In a project of exponential or normal lives, the life-time simulation does not handle basic events whose life is normally distributed. Such an event gets no rate, so it is treated like a sub-tree event and its life is not drawn from its own mean and variance. A tree whose only basic event has a normal life with mean 100 and variance 100 should report a mean life near 100. That case needs a test, and it should sit beside the existing OR-of-two-exponentials test without copying that test's whole simulation setup.

Today the simulation gives each event a rate in SetEventRates. In the branch that is not probability mode, dProb becomes dLamda when nDistributeFun is 0 and 0 otherwise. A normal-life event therefore ends up with a rate of 0. The doc comment says such events go to SimuSpecTreeHapStateAndOccTime, which is meant for sub-tree events. Where an event does have a rate, its time is always the inverse exponential CDF, -ln(1 - dprob)/lam. The normal distribution's dLifeAverage and dLifeFangCha are never read on the draw path. That is the cause: a mixed-mode project can hold normal lives, but the simulation only knows how to draw exponential ones.

My fix puts one per-event time function where both exponential draws now sit: the top-event path and the branch for events not in m_htSparePartList. For exponential events, or any event without a positive life mean, it keeps the existing formula using eventdata.dProb. For nDistributeFun 1 with a positive mean, it returns the mean plus the standard deviation, the square root of dLifeFangCha, times a Box-Muller normal. The incoming dprob serves as one uniform and ngtIndex(0) supplies the other, since ngtIndex(0) is probably the same uniform generator used elsewhere. In SetEventRates a normal event then gets 1/dLifeAverage, so it is no longer at or below 0 and is no longer routed to the sub-tree path. The rate itself does not drive the normal draw. I prefer this to adding a separate branch for normal events in each caller, because both draw sites stay identical and the comparison with m_dTimePoint is unchanged.

There are edge cases. A normal draw can be zero or negative, which makes no sense as a life, so I redraw with a fresh uniform until the time is above 0. For mean 100 and standard deviation 10 that truncation almost never happens, so the mean is unaffected. A negative variance is clamped to 0 under the square root. A mean of 0 or less falls back to the exponential formula, and SetEventRates leaves the rate at 0 in that case, as before. The Box-Muller log takes dprob directly rather than 1 - dprob. I still need to check whether ngtIndex can return exactly 0 before relying on that.

For the tests, NewProject needs a data mode 2 that checks rbMixRate, and its comment should list the third mode. The existing life-time test builds the SimuLifeTimeForm, fills txSimuCount, turns on the fault rate at time point 200, and reads txLifeTime, tbFaultRate and the chart's series 0 by reflection. I will move all of that into a helper that takes the run count and returns the life plus, through out parameters, the rate and the curve. The helper keeps the assertion that the only message is "仿真完成！". The OR test keeps its 5000 runs and all of its assertions unchanged.

The new test creates T in mode 2 and adds A under it through the EventProp dialog. It sets A as a bottom event with rbNormalFun, a life mean of 100 and a variance of 100, then runs 2000 simulations. With a standard deviation of 10, the standard error of the mean is about 0.22, so a range of 99 to 101 is well over four sigma and should not be flaky. It still rejects the old behaviour, which does not draw A from its own mean and variance.

The comments should change with the code. The inline note about the 693.1 example moves into the new function's summary, and the SetEventRates summary should explain that normal lives use 1/mean and have their own time drawn separately.